The sync plugin that runs LHSYNC jobs does not build against the current Alrizo libraries. It still names the sync action and sync status types by names and namespaces that the project no longer uses, and it imports namespaces it does not need. Until this file compiles alongside the rest of the Brand plugins, no sync job can run. The sync loop should keep its current behaviour: mark a job as in progress when it starts, mark it complete when it finishes, and dispatch on the job's action and type as it does now.

The sync loop reads an LHSYNC row and stamps SYNC_DATE and SYNC_TIME. It writes a "running" status into SYNC_RES and commits. It converts SYNC_ACT through RMHelpers before those stamps, then converts SYNC_TYPE the same way and dispatches to ProcessEverything, ProcessNonTransactional, ProcessSingleItemSync or ProcessTransactional. At the end it writes END_TIME, the note, SYNC_SUCC, and a "completed" status into SYNC_RES. Every one of those helper methods takes the action as a fully qualified Alrizo.Brand.Interfaces.SyncAct. The call site also goes through Alrizo.Brand.Interfaces.RMHelpers, and the status comes from a SyncResult enum with Running and Completed members.

Those names no longer line up with the project. The SyncAct enum lives in Alrizo.Brand.Plugins, the same namespace as this file. Its members are UpsertAndDelete, Upsert, Delete and RangeDelete. The status enum that the rest of the plugins use is SyncRes, and its members are InProgress and Complete. The old qualified paths and SyncResult probably do not resolve, so the file fails to build. The using directives for Alrizo.Utils and Alrizo.Plaf also look stale. Nothing left in the file needs them, and they probably point at namespaces the project no longer has. The other plugin files have the same kind of drift in MetadataType, CashTransactionType, CheckStatusType and CheckPaymentType members, and in leftover usings. So this is one cleanup across the plugin sources, not a one-off.

I am fixing this by using the plain SyncAct, RMHelpers and SyncRes names that the shared namespace already provides, and by dropping the two dead usings. I could instead add a using alias or a thin SyncResult shim so that the old spellings keep compiling. That would keep two vocabularies for the same column alive, and the next reader would have to work out which one is real. The status values map cleanly: Running becomes SyncRes.InProgress and Completed becomes SyncRes.Complete. The control flow, the commit points and the fields written stay exactly as they are.

Because SYNC_RES is stored as an integer cast from the enum, I need to be careful. The number written for "in progress" and "complete" is whatever SyncRes assigns to those members. That depends on what comes before them in the enum. Anything that polls LHSYNC and reads SYNC_RES still needs a look, to confirm it compares against the same values and not against the numbers the old enum produced. The action side has a similar edge. SyncAct is also gaining None and Default aliases for UpsertAndDelete, plus INVALID at -1, which RMHelpers.IntToSyncAction is documented to return when a number has no matching member. None and Default share a value with UpsertAndDelete, so any switch over the action must not list them as separate cases. The dispatch code should also treat INVALID deliberately rather than letting it fall into a default branch by accident.

Beyond this file, the other plugin sources need the matching renames so that the whole assembly builds together. Those are MetadataType.Number, the CashIn, CashOut, CashReceived, CashTips and CashCounted members of CashTransactionType, CheckStatusType.Open and CheckPaymentType.Credit. It is also worth checking that no other file still refers to Alrizo.Brand.Interfaces.SyncAct or SyncResult.

A test should run one LHSYNC row through the loop. It should check that SYNC_RES holds (int)SyncRes.InProgress after the first commit and (int)SyncRes.Complete at the end. It should also check that SYNC_SUCC reflects the result that the dispatch method returned. A second test should feed each stored SYNC_ACT integer through RMHelpers.IntToSyncAction and confirm that the expected action reaches the processing method. That test should include an out-of-range number, to pin down how INVALID is handled.